The test classes each carry their own copy of a small source step that hands a prepared DataTable into a map. The Act6 tests also keep such a copy. Such duplicated test helpers drift apart and add clutter. The Act6 tests should use a single shared helper instead, so every suite builds its input rows the same way.

Act6Tests defines a private nested class Rows. It is a TableFunction with one output named "Output1", and its Execute puts the Table field on that output and returns true. Another test class holds an identical internal Rows, and it also carries the wizard-driving helper Drive. Each copy does the same thing, so the duplication has no purpose. I want one shared source step that takes its table through the constructor, TestSource(table), and the suites should use that. I prefer a constructor argument to a settable field so a source can't be created without rows. I'm not reaching into the other class's internal Rows, because a sibling fixture is a poor home for shared helpers.

In this file I remove the nested class. The map-building helper then creates a TestSource from the rows it has already split out, and it keeps the link from source.Outputs[0] to the Act6Write input. The other suite makes the same swap, and its Drive calls become TestHome.Drive. That shared code still needs to be written elsewhere. The existing Act6 assertions should pass unchanged, which proves the new source still places the table on its first output.